Several test classes each carry their own private copy of the helper that runs an action inside an edit session of the host's editor: it finds the "ESRI Object Editor" extension, starts editing on the structure's workspace, runs the action and stops editing with saving. The copies are identical. They should be replaced by one shared helper so that a fix or change to how a session is driven only has to be made once.

In this test class, Session takes an He7Environment, an IFogStructure and an Action. It looks up the editor extension through Application(environment), calls StartEditing on the structure's workspace, runs the action and calls StopEditing(true). The other test classes have the same method word for word, and one of them types the environment parameter as Environment rather than He7Environment. The plan is to keep one public or internal static Session on DigitisingToolsTests and delete the private copies. Each call site then qualifies the call as DigitisingToolsTests.Session. I prefer that over keeping thin local forwarders, because a forwarder is just another copy to keep in step. I also prefer it over moving the helper into a base class, since these test classes already reach each other's static helpers that way, as with ExtensionTests.WhileClosingMessages.

I need to check that the shared helper's parameter type accepts what every caller passes, probably He7Environment. The class whose copy takes Environment needs a look to confirm that its environment is, or converts to, an He7Environment. Nesting stays the same: in the SplitDonutGroundclassAreasCommand test, Session still runs inside WhileAnswering. In the other tests, WhileAnswering or ExtensionTests.WhileClosingMessages still runs inside the session. Behaviour should not change, so the existing tests are the check. They should all still compile and pass, with every tool and command run inside a saved edit session exactly as before.